A column drag that ends over any field chooser control in the grid's list is treated as dropped onto that chooser, so grid-side drop handling is skipped. Only a drop over the visible field chooser, where a dropped column gets hidden, should be accepted early.

Right now, once the pointer position is converted to client coordinates, the drop path walks the entries in afi, when afi is not null, until the first hit. For each entry that is a GridEXFieldChooserControl, it calls this.a(chooser, Control.MousePosition) with the screen position. On the first hit it calls wt.a(true) and returns, before any of the row handling that relies on row and wt.ajp being the same object. The trouble is that any chooser in afi can take the drop, even one that is not the field chooser that actually hides a dropped column. In that case the grid treats the drag as consumed and does nothing with it.

I want the early accept to depend only on zj, the field chooser that hides dropped columns. It should fire when zj is non-null and zj.c() is true, and it should still call wt.a(true) and return just as before. I still need to check that c() confirms both that the chooser is visible and that it is under the screen-space cursor, and does not only report visibility. If it only reports visibility, every drop would be accepted while the chooser is shown. The comment should describe the new check accurately. Tests should cover four cases: a drop over a visible zj is accepted early, a drop while zj is null or hidden reaches the grid-side handling, a drop elsewhere while zj is visible is not accepted early, and a drop over some other chooser in afi is no longer accepted early.